The Timer component spells out UnityEngine.Events.UnityAction in full for its callback field, its Call method and both static Set overloads. That makes the signatures noisy and harder to read. I want them written with the short type name, with no change to behaviour or to how callers use Timer.Set.

Today Timer stores its callback in _Callback, typed with the fully qualified UnityEngine.Events.UnityAction. The same long form appears in Call(float, cb, bool) and in the two Set overloads, the one that creates a new GameObject and the one that attaches to a given go. Nothing is wrong at runtime; the qualification is just repeated clutter. Writing UnityAction refers to the same delegate type, so callers passing lambdas or method groups to Set see no difference and the public signatures keep their meaning.

The short name only compiles if UnityEngine.Events is imported at the top of the file, so I need to confirm a using directive for it is there, or add it. I also need to check that no other type named UnityAction is in scope. Another type with that name in an imported namespace, or in the global namespace, would make the short name ambiguous or bind it to the wrong type. A type alias would also work, but a plain using is simpler and matches normal Unity style. The check that matters is that the project still compiles and that Timer.Set still runs its callback after the given seconds for both overloads.